The countdown text on the progress bar ("time left: hh:mm:ss") is wrong for durations of a day or more. The hours wrap after 24, so 25 hours left reads as "01:00:00". The display should show the full number of hours remaining, both when the countdown starts and on each tick, so users can trust it.

When the countdown is set up, the text comes from countTime.Hours, Minutes and Seconds. On every tick, PerformStep formats remainingTime the same way, and remainingTime is countTime minus elapsedTime.Elapsed. TimeSpan.Hours is only the hour component, 0 to 23, with the days held in a separate component. Days are never printed, and a comment says so. So any span of 24 hours or more loses whole days from the display. Convert.ToInt32 lets countTime reach about 24.8 days, so this really happens.

I'll replace Hours with (int)TotalHours in both format calls and leave Minutes and Seconds as they are. Adding a Days field would change the format users see. Casting truncates TotalHours, so 25.5 hours shows as 25, and {0:00} simply widens to three digits past 99. The initial text and the tick text must change together, and the outdated comment goes. A negative remaining time near the end could format oddly, but that is not what this change fixes. A test should check that 25h 30m 15s formats as "time left: 25:30:15" and that spans under a day still look the same.